Audio scanning and downloading of a book's linked tracks work even when the book has no active licence, and scanning decrypts the book into the runtime folder on disk. Both should be refused for unlicensed or expired books, like other protected content. The offline media test should prove the refusal and then keep testing the licensed path.

Today AudioScan goes straight into ExtractBook, and AudioDownloadAsync goes straight to reading the audio manifest. Neither looks at the book's status first. So a book that was only imported gets unpacked under AppPaths.Runtime as soon as anyone asks for an audio scan. I am adding a status check at the top of both methods that returns an expired result before any extraction. I am not putting the check inside ExtractBook, because that would also affect its other callers, and those still need a look first.

The offline media test uses the ExtractedBook helper, which probably prepares the book without a licence, so the test would start failing under the new check. I will build the test directly instead. It will start with fresh app data, create a PackageService, and import a book made by TestKit.MakeBook with the same two files. Before any licence exists, it should check two things: that AudioScan reports expired, and that no runtime folder for "t6audio" has been created. After that, SaveOnlineLicenceForBook gives the book a licence valid for 30 days, and the existing checks for two found tracks and two downloaded tracks run as before.